Two bugs in an exported item. First, the translated name goes into the RTF title unescaped, so names with non-ASCII characters or RTF control characters such as braces and backslashes come out garbled or break the document. Second, the net subtotal does not match the gross calculation when the price presentation is null or unrecognised. The net subtotal should treat only an explicit GROSS presentation as including tax.

In the RTF title block the code appends NameTranslated directly after the colour and font-size control words. Any backslash, brace or non-ASCII character in a translated name is therefore read as RTF markup or mis-encoded. NameTranslated can also be null. I'll route it through ExportFileController.GetRtfUnicodeEscapedString, coalescing null to an empty string. I need to confirm what that helper's second boolean argument does before relying on it.

The net subtotal logic starts from subtotal minus taxValue and only keeps the plain subtotal when the presentation is "NET". So a null or unknown presentation subtracts tax, while CalculateSubtotalValueGross tests for "GROSS" and, per the existing comment, adds tax for a null or unrecognised presentation. The two disagree. I'll make net the default and subtract tax only for an explicit "GROSS", matching the gross method's check. That is clearer than also adding a null check alongside "NET". Charged and optional handling stays as it is.

Tests should check the net subtotal for GROSS, NET, null and an unrecognised value. They should also check that a title with braces, a backslash and an accented character produces valid escaped RTF, and that a null name works.